Saving a brand-new office together with its routing attributes writes those attributes against the wrong office id. They should be stored under the id the database assigns to the new office. Otherwise they are linked to no real office, or to the wrong one.

In OfficeWPF's save path, the result of k2_off_save is captured into a local newId, and mod.OFF_Id stays whatever it was on the incoming model. For a new office that is probably 0. The routing attributes are then presumably saved through k2_rat_save using the model's OFF_Id, so they get the stale id rather than the one just generated. The simplest fix is to assign the scalar straight back to mod.OFF_Id. Then everything after it that reads the model, including the routing attribute save, sees the real id, and the caller's Office reflects the insert. Threading newId into each child save is the alternative, but it is easier to miss a spot. I still need to check whether other uses of newId later in the method must be switched to mod.OFF_Id.

The test should stub k2_off_save to return a distinct id, such as 42. It should save a new Office holding one RoutingAttribute marked with the Save action, and assert that k2_rat_save received 42 as OFF_Id.